Our UI tests press buttons by calling the Button's onClick delegate directly. Some calls even pass null as the sender. That skips the way a real press reaches a widget, so the tests can pass when a real tap would fail. Presses in tests should behave like a user's tap.

Right now the monthly-card tests fetch the Button component on page.Claim and invoke onClick(page.Claim) themselves. Other suites do the same thing, and some pass null as the sender. One social test goes through UIWidgetContainer instead. All of this calls the delegate directly and goes around the event path NGUI uses. A test could pass even when the object would never receive the click, or when a handler relies on what a real press supplies. I want one entry point that delivers a click to a GameObject the way the camera would. That is UICamera.Click(go).

Patching each Button call to pass the right sender would not fix the bypass, so I am switching every call site to UICamera.Click. Calls that passed null now pass the actual GameObject, and Transform targets need .gameObject. The helper's exact behaviour on inactive or disabled targets probably needs a look. The refused-reward and successful-claim assertions in this file should stay as they are. They now check that the real click path still reaches the claim handler.